The Planlayouttexteditor has six private or internal members with two-letter names (eo, ep, eq, er, es, et), and the comments refer to them by those names too. Nobody can tell from the name what each one does: react to a combo selection, read a border section's texts, set a font size, take over a text, take over all texts for a Kenner, or check that the data indices line up. We want every member and every comment to use a descriptive name, in the German style of the rest of the class. The editor's behaviour must not change.

The class already reads well in most places. Names like UnbekannteUmrandabschnittstexte, Xpropertybeschreibungen and SyncDeaktivierungAnfangskenner say what they hold. Six members are the exception. eo is the SelectedIndexChanged handler for Xpropertybeschreibungen and only acts when the sender resolves to that combo. ep walks the block entities of a vdInsert and returns a list of optional (string, font size) pairs, collecting unknown texts as it goes. eq is an internal static that takes an insert, a font size and a target xprop pair. er applies the edit field to one vdText, and its default empty xPropWert unlinks the text. es visits the texts linked to a Kenner and hands them to er. et checks that the section is not a Kopf or Statuszeile, that the unknown texts are non-empty, and that the counts match.

The trouble is that the comments explain the code through these names. Sentences like "ep fills both in one loop. et checks that their counts are equal" only make sense once you have decoded each letter pair. The doc comment on Xproperties also says the combo index is what "er and es" use to look up the Kenner. Every reader has to rebuild that mapping, and a careless edit could easily call the wrong sibling, since er and es, or ep and eq, differ by one letter.

I will rename each member after what it does: Xpropertybeschreibungen_SelectedIndexChanged, UmrandabschnittstexteLesen, SchriftgroesseSetzen, TextUebernehmen, KennertexteUebernehmen and DatenIndizesGueltig. The handler follows the usual Control_Event pattern, so it reads as a WinForms handler at a glance. The others use the German verb-noun style already used in the class. I considered adding XML doc comments and leaving the names alone, but the comments themselves mention the short names, so better documentation would still point at opaque identifiers. Renaming fixes the code and the prose together. I am changing no signatures, parameters or bodies.

The class is split across files, so the call sites in the other part must change together with this one. Those include the handler registration, the call that fills daten, and the apply path that dispatches to TextUebernehmen, KennertexteUebernehmen, SchriftgroesseSetzen and DatenIndizesGueltig. The handler is registered with ComboBoxxSelectedIndexChanged in both files. Both registrations must name the same method so that switching the handler on or off still refers to one delegate. SchriftgroesseSetzen is internal, so I still need to search the rest of the assembly for callers of eq, and probably for reflection or designer references to eo, before treating the rename as complete. Each comment that names one of the old members gets the new name in the same sentence, with the wording otherwise kept.

There are a few edge cases to keep in mind, even though the rename should not touch them. An unknown or missing Kenner still falls back to default(Index), which TextUebernehmen treats as "not linked". The font-size path in the constructor still writes through UnbekannteUmrandabschnittstexte by the shared index. That relies on UmrandabschnittstexteLesen filling both lists in one loop, with DatenIndizesGueltig guarding the counts. The "/" marker that KennertexteUebernehmen passes on to deactivate sync stays exactly as it is.

For verification, the main check is that the solution builds with no remaining reference to the old names. Any test should pin down behaviour, not names. Changing the Xpropertybeschreibungen selection should still update the edit field. Applying to a single text with and without the font-size checkbox should give the same Kenner and Height as before. On a Kopf or Statuszeile section, texts linked to the chosen Kenner should be updated, and on other sections a mismatch between the data and the unknown texts should still skip the per-index update.